A daily task scheduled for "12:15 AM" is treated as though it runs at 12:15 in the afternoon. Times between 12:00 and 12:59 AM should resolve to just after midnight. As things stand, a task meant to run after midnight fires about twelve hours late.

TimeSplitter, in QBInterface and also in the SDK core module, splits a time string into an hour, minutes and a meridiem. It adds 12 when the meridiem is "PM" and the hour is below 12. It never handles the "AM" case where the hour is 12. So "12:15 AM" comes out as hour 12, and task.GetNextRunDateTime after CalculateStartTimeRun gives today at 12:15 instead of today at 00:15. The fix is one extra check in each copy of TimeSplitter: if the meridiem is "AM" and the hour is 12, set the hour to 0. 12 PM already works because it is not below 12. The fallback on parse failure stays as it is.

In ConfigTests I want two checks. The first builds a RunDaily task starting today at "12:15 AM" and asserts that the next run is Date.Today.AddMinutes(15). The second calls QBInterface.TimeSplitter directly and pins the result to hour 0 and minutes 15.